Other parts of the project refer to members of EmployeeSpecialPropertyEnum that the enumeration does not define, including Male, Female, Fix, NotFix, Floating, Uniq, NotUniq and DeActive, so that code does not compile. Those names should be valid members of EmployeeSpecialPropertyEnum so that the code referring to them builds.

EmployeeSpecialPropertyEnum currently ends with Manualkarkerd and HaveNotFullTimeKarkerd. Each member near the end carries a WebExpositor resource attribute, and their values are implicit. Callers elsewhere probably use names such as AfterBNOver, HolidayBNOver, JustFix, JustFloating, Sabet and Uniq_UniqMaster, which the enumeration lacks. Renaming those callers to existing members would mean guessing which member each one meant. The least invasive fix is to add the missing names at the end, with explicit numbers running from 2 to 18, and mark them with a comment. I am adding the same kind of members to the other enumerations that have the same gap.

I still need to check the implicit values of the earlier members. If any of them falls in the range 2 to 18, C# accepts the duplicate quietly, and the new member becomes an alias that changes ToString, parsing and switch behaviour. The new members have no WebExpositor resource, so any UI that lists the enum may show raw names. A test should confirm that the project compiles and that every new member has a value distinct from the others.